When a motor control is saved to XML and loaded back, several settings do not survive the round trip. The port style is written out but silently ignored on load. The rotation is never written at all. Animation direction, border style, base style and port style can also fall back to whatever the control already had instead of the saved value. Saved screens should reopen exactly as they were left. Reading should accept both the existing mixed-case spellings and the upper-case enum-style spellings, so older files keep loading.

The control's load routine reads its settings from attributes on the root element and hands each string to a setter. The save routine builds the attribute string by hand, one `string.Format` per property. Comparing the two sides shows they disagree. Save writes `PortStyle` with a capital P, but load asks for `portStyle`. `GetAttribute` is case-sensitive, so load gets an empty string and the port style never comes back. Rotation has the opposite problem: load reads `Rotation`, but save never emits it, so it is lost every time.

The choice-type setters have a separate fault. The direction, border style, base style and port style setters each switch on a string and only match mixed-case names such as "Forward", "RaisedInner" or "Gradient". Their getters probably return the Iocomp enum's `ToString()`, which would give names like "FORWARD" or "RAISED_INNER". If so, a value written by the control itself matches no case. The switch has no default, so the property keeps its prior value. I still need to check the getters to be sure, but the fix is harmless either way.

For the attribute names, I'll fix load to read `PortStyle` and leave save alone. Files already on disk were written with the capital form, so matching the writer restores them. Changing the writer would make those files unreadable. The neighbouring attributes like `showTop` are lower-camel, but consistency is not worth breaking saved data. For rotation, I only need to add one more formatted attribute using `GetRotation()` next to the port style entry. `SetRotation` already reads that name.

For the switches, I could parse the enum directly or normalise case before switching. But the mixed-case labels don't map mechanically onto the enum names: "RaisedInner" versus "RAISED_INNER". Some labels also map to a differently named member, such as "RaisedOuter" going to RAISED. Adding stacked `case` labels for the upper-case enum spelling keeps every existing mapping exactly as it is. It also makes the accepted spellings explicit and needs no parsing or exception handling. I'll add the upper-case form beside each label whose target member has that exact name: FORWARD, REVERSE, NONE, BUMP, ETCHED, FLAT, RAISED, RAISED_INNER, SUNKEN, SUNKEN_INNER, SUNKEN_OUTER, ROUNDED_SIDES, FEET, TRAPEZOID and GRADIENT.

Edge cases: an attribute missing from an old file returns an empty string. That still hits no case, and the current value stays, as it does today. Files saved before this fix have no `Rotation` attribute, so their rotation loads however `SetRotation` handles an empty string. That behaviour is worth a look, but it is unchanged. The port style attribute in the saved output keeps its position, and rotation follows it inside the same element, so the comment about attribute pieces joining into one element still holds. No other file needs to change, since the attribute names stay internal to this control.

A test should build a motor control and set a non-default direction, border style, base style, port style and rotation. It should then serialise, load the XML into a fresh control, and assert every property matches. Separately, it should feed both spellings, for example "SunkenInner" and "SUNKEN_INNER", to the setters and check they produce the same enum value. That pins down both the round trip and backward compatibility.